The content browser context menu code is awkward to read. The node's `HasChildren` value needs an explicit bool cast before it can be used in a condition. In the Compare and legend branches, a variable named `locToSeparator` actually holds the index of the menu item itself, not the separator. I want `HasChildren` usable as a plain boolean and clearer names, with the menus behaving exactly as they do now.

Today the Open item is disabled when the node is a folder and `(bool)node.HasChildren` is false, or when the node is already expanded. The cast suggests `HasChildren` is probably not a plain `bool` right now, maybe nullable or loosely typed. Giving the property a plain boolean type lets the condition read `!node.HasChildren`. That change to the node type belongs elsewhere, and I still need to check every other reader of `HasChildren` for casts or null checks that would no longer compile or would become meaningless.

The two branches that hide Compare and the legend each look up the item's position and then take the entry one past it as the separator. The name `locToSeparator` misreads that: it is the item's own index. I'd rather rename it per branch, to `compareIndex` and `legendIndex`, than add a shared helper. The surrounding comments already spell out that the two cases differ: the legend's following separator is the Properties one, while Compare's is its own. A helper would blur that distinction for little gain. The index arithmetic, the null check and the visibility changes stay as they are. A test should pin down the current behaviour: Open is disabled for a childless folder and for an expanded node but enabled for a collapsed folder with children. Hiding Compare or the legend should also hide the item that immediately follows it.